The installer's system configuration plugin tests never run the hardware scan or the hardware configuration step against the Configuration API. One test says outright that the scan is skipped because the API client would not start under Mono. All that test checks is that each scan error code has its own message. Now that the client can start, these steps should be tested for real against a local Configuration API service. A scan with no recorder on the machine should end in a generic error. Configuring hardware should create the Operators role with live viewing allowed on cameras.

Today `HardwareScan_ErrorCodesGiveTheirOwnMessages` opens with a comment saying the scan asks the Configuration API, and that the API client does not start under Mono. So the test only calls `ScanResults.GetErrorMessageFromCode` for codes such as `Timeout` and `NoHardwareFound` and compares the strings. Neither `DoHardwareScan` nor `ConfigureHardwareViewModel` is ever run against a service, so role creation and permission writing have no coverage at all. Now that the client can start, that reason for skipping is gone. What is missing is something on the other end for the client to talk to.

My plan is to host the Configuration API service from the `VideoOS.ConfigurationAPI` namespace inside the test process on a loopback port. I need that API service type to be hostable through something like `ConfigurationService.Open(service, port)`, and that still needs confirming in the other project. To find a port, I start a `TcpListener` on port 0, read the port it was given, stop it, and open the service host on that port. This leaves a small race window before the host opens. The same pattern appears in the other test projects, so I accept it.

For the scan, I pass the port both to `HardwareScanPlugin` and to a `ConfigurationApiServiceManager`, with `CancellationToken.None`. With no recorder on the machine, the result should be `ScanErrorCode.Generic`. I keep the message assertions after the scan rather than dropping them, rename the test to say what it now proves, and close the host in a `finally`.

For configuration, the view model probably finds the API through `GlobalData` "ServerPort", not through a constructor argument, so I set that key before building it. I give it an empty `HardwareConfigurations`, which isolates role creation from any camera work, and call `InitStartConfiguringHardware(null, null)`. Then I assert three things: `GlobalData` holds "Roles" containing "Operators", the service received exactly one role's permissions, and those permissions have "VIEW_LIVE" set to "Allow" under "Cameras". `GlobalData` is process-wide, so the port I set stays behind for later tests. Tests that read "ServerPort" probably need a look for ordering effects. This relies on the service recording permissions per role in a `RolePermissions` map, which the service has to expose.